The grid renderer refers to bound-inclusion modes, grid projection modes, column types and partition types by constant names that no longer match what the surrounding renderer and legend code uses for the same values. That makes the file awkward to read next to its neighbours and to search across. I want the renderer to use the same constant names as the rest of the code. Behaviour must not change: captions, partitioning, edge clamping in TPS mode, the default bound type read from XML, and the minimum file version must all come out exactly as today.

Right now the renderer reads the "boundType" attribute with a default of BoundInclusionMode.LessEqThan. It switches on column.Type using ColumnType.FloatingPoint, Integer and Decimal to choose a caption format. It builds category captions by switching on the inclusion mode across five cases, LessThan, GreaterThan, LessEqThan, GreaterEqAndLessThan and GreaterAndLessEqThan, and it does this in two places. It picks a partition routine from PartitionType.EqualNumber and NaturalBreaks. It also checks GridProjectionMode.ThinPlateSpline in several spots: the clamping in the grid accessor, three fill dispatches, and GetMinimumVersion, which returns 2816 for that mode and 256 otherwise. Every one of those references uses the long names.

The other code has moved to different names for the same members. The legend code uses Less, Greater, LessEq, Between and BetweenLessEq, the symbol renderer defaults to BoundInclusionMode.Default and uses ColumnType.Int and Double, and the BoundInclusionMode enum now declares aliases such as Less, LessEqual, Greater_Less, GreaterEqual_Less_Greater and Greater_LessEqual_Greater. These aliases have the same numeric values as the existing members. The need here is consistency only. Nothing in this file computes anything wrongly.

My approach is to swap each reference for its alias: LessEqual for LessEqThan, Less, Greater_Less, GreaterEqual_Less_Greater and Greater_LessEqual_Greater in both caption switches, TT_Real, TT_Integer and TT_Decimal for the column types, EqualCount and Jenks for the partitions, and TPS for the projection mode. I am not touching the enum values or the logic. Because each alias is a plain `=` of the old member, the compiled constants stay identical. That is why I prefer this over restructuring the switches or introducing a mapping layer. The aliases for GridProjectionMode, ColumnType and PartitionType presumably exist alongside the BoundInclusionMode ones, and that still needs a look before this builds.

The edge cases sit in the switches and in name-based parsing. Several BoundInclusionMode aliases share a value. For example, Greater and Greater_Less are both 0x06, and Invalid shares 0x0A with LessEqual. A switch can hold only one label per value, so I must map each case one to one and never list two aliases of the same value. The five cases stay five distinct values.

The alias names also matter wherever the enum is turned back into text. If ParseEnumAttribute or any writer uses Enum.Parse or ToString, a value with several names may print any of them. Reading the XML by name should still accept the old spellings, since those members remain. Whether saving is affected depends on the serializer, which I probably need to check. The fallback default stays numerically 0x0A.

A test should pin down that the default bound type, when "boundType" is missing, still equals 0x0A. It should check that each of the five inclusion modes still yields the same caption prefix ("<", ">", "≤", "≥ … - … <", "> … - … ≤"). It should confirm that integer and real columns still format with {0:n4} or {0:f4} depending on the thousand separator, and that decimal columns use DecimalPlaces + 2. It should also confirm that in TPS mode an out-of-range x or y clamps to the nearest edge cell while other modes return 0.0f, and that GetMinimumVersion still returns 2816 for TPS and 256 otherwise.